The list comparers rely on bare integer property keys, such as the 27 in the main sort routine, and on vague local names like bxType. Readers cannot tell what these mean without tracing the data model. The keys should use the named column-key constants and the locals should have descriptive names, so the sort logic reads clearly. Ordering must not change.

The comparer first checks whether x and y are both directories or both files. Folders sort before files regardless of Ascending. Within the same kind, an item whose bool property 27 is set is pushed after its peer, and that check is not flipped by Ascending. The magic number 27 tells a reader nothing. The locals bxType and byType read as if they held a type, when they actually hold the result of IsDirectory(). I am renaming them to bxIsDirectory and byIsDirectory, and I am replacing 27 with a cast from ViewItemColumnKey.Bool_LastItemWhenSorting. That requires adding a using directive for urDrive.Utility. I am keeping the int cast rather than changing GetBoolProperty's signature, because other callers across the project still pass ints.

The same cleanup applies to the sibling comparer, which uses 39 and becomes Bool_FeaturedGame, and to the column setup and sort-key lists in the list view. The key lists must stay aligned with the descriptor keys in CreateListViewColumns. The key risk is an enum member whose value does not match the old literal. I still need to confirm that Bool_LastItemWhenSorting equals 27. A test should pin the ordering: directories first in both sort directions, and the last-item flag item after its peer in both directions.